Looping sounds in SoundManager get stuck or ignored in a few situations. Changing the volume or muting changes background music and one-shots, but a looping sound such as rain keeps its old volume and stays audible while muted. After a scene change has destroyed a looping sound, asking for it again does nothing, and stopping it throws. Calling PlayBGMusic again with the same clip after StopBGMusic leaves the music silent. The volume and mute settings should reach every sound, a looping sound should start again after a scene load, and the same music should resume after a stop.

The Volume setter currently pushes the new value to _bgMusic and to every live source in _oneShot, and its comment says looping sounds keep the volume they started with. Nothing walks _continuousShot. Muting probably goes through this same setter, so a rain loop stays at full volume while the rest of the game is silent. The fix is a second loop over _continuousShot with the same null guard the one-shot loop already has. One trade-off: a loop started with an explicit non-zero volume loses that value the next time Volume changes. That matches how one-shots are treated, so I accept it.

The continuous-sound problems share one cause. The dictionary keeps its entries across scene loads, but the GameObjects that carry the sources do not survive the load. Unity's overloaded equality makes those dead references compare equal to null, yet ContainsKey still returns true. Both PlayContinuous overloads, the one keyed by clip name and the one keyed by name plus index, then return early, and the sound never comes back. The stop methods call Stop and Destroy on the dead reference, which throws. I considered two other fixes. One is to purge the dictionary from a sceneLoaded hook. The other is to mark the sources DontDestroyOnLoad. The second would change behaviour, because a loop is expected to end with its scene. The first adds lifecycle coupling for little gain. Checking for a dead entry where it is used is smaller and also covers sources destroyed by other means.

So in PlayContinuous I treat an entry as occupied only when its value is non-null. Because a stale key may still exist, I store the new source with indexer assignment instead of Add, which would throw on the duplicate key. In both stop methods I call Stop and Destroy only when the value is alive, and I always remove the key, so a dead entry gets cleaned up either way. The muted early return in PlayContinuous stays as it is.

For background music, PlayBGMusic returns early whenever the loaded clip has the same name as the requested one. StopBGMusic probably leaves the clip assigned, so playing the same track after a stop is a no-op. I add an isPlaying check to that early return, so the shortcut applies only while the music is actually playing. Comparing by clip reference instead of name would not help here, because the clip is the same one.

The test should play rain, load another scene, and confirm nothing named rain is playing. It should then play rain again and get exactly one live source back. After that, it should stop and replay the theme and assert it is playing, then set the volume and mute, and assert that both the music and the rain loop read 0. Some other files change at the same time, for example UIButtonDown's sound check and BlockLayer.Dispose, but those are separate fixes.